Every settings page (app lock view, COM mapping, app lock options, terminal, RFID and others) repeats the same save and device-sync boilerplate: a try/catch that logs the error, shows an error box titled with the app name and returns false, plus a dispatcher call that logs "<Page> update ok" after a sync. The copies can drift and make each page noisy. I want this behaviour defined once and shared, so every page saves and syncs the same way.

Right now SaveData on each page wraps its body in a try/catch. A page that is not loaded, or whose container is null, returns true. Otherwise it writes its controls into the Global object and returns true. On an exception it writes ex.Message to CYVATRAHelper.LogFile, shows a MessageBox with the STR_AppName title and returns false. The sync methods call Dispatcher.Invoke, fetch data (sometimes passed in, sometimes fetched from CYVATRAHelper), skip null, apply it, log "<Name> update ok", and catch errors the same way. Here SetSyncList gets its container as a parameter and runs RestoreDisplay before SetControlValue.

I'm moving both shapes into SettingForm, which the pages already use for SelectedValue. Save takes an Action, catches, logs, shows the box, and returns true or false. The early exit for not loaded becomes a plain return, which still means success. Sync takes the Dispatcher, the page name for the log line, a getter and an apply callback. The getter runs on the UI thread, as the fetch does today, and a null result is skipped. For this page the getter just returns the given container, and the callback does RestoreDisplay and SetControlValue(sync). Tests should pin down: SaveData returns false and shows one message when the body throws; it returns true when the page is not loaded; sync does nothing for null data and logs the page name on success. Any page not converted here still needs a look.